The default ADF memory limits (120 action bytes, 120 criteria bytes, 256 total, 40 preamble, 100 for each compact limit) are hard-coded as bare numbers in more than one place. The defaults should be defined once and used everywhere, so they cannot drift apart when someone changes them.

The single-argument InitialiseADF overload passes literal numbers to the full overload: 120, 120, 256, 40 and then 100, 100 for the compact limits. Only a comment explains what each one means. The library loaders in another file then overwrite ActionMemoryPerRuleMax and CriteriaMemoryPerRuleMax with 120d again. So the same default sits in at least three places, and changing it in one leaves the others stale. I want named constants on an ADFConstants class: ACTION_MEM_PER_RULE_MAX, CRITERIA_MEM_PER_RULE_MAX, TOT_MEMORY_MAX, PREAMBLE_MEM_PER_RULE_MAX, ACTION_COMPACT_MEM_PER_RULE_MAX and CRITERIA_COMPACT_MEM_PER_RULE_MAX. I'll reference them from both sites rather than have the loaders read values back from some other object.

The constant values must match the current literals exactly, and their types must still convert to the double properties. The 300 limits for version "2" and the two different version comparisons in the loaders stay as they are; this is a pure refactor. A test should confirm that InitialiseADF(version) still yields 120/120/256/40/100/100.